The catch-logging flow is getting a species recognition step and a gear step. The manual fish species picker still returns a plain bool result, and it stores the chosen species as a bare id/description. That does not fit the other step view models, which return a shared boolean result type. The picker should follow the same result contract. It should also record the species in the shape that carries a photo, which the catch model now expects.

Today PostFishSpeciesSelectorViewModel implements IMvxViewModel<PostCreationParameters, bool>. When an item is selected, it sets CatchModel.FishSpecies to a new IdDescription<string> holding the item's Id and Title. The tombstone path does the same: when it saves TombstoneData it builds the same IdDescription<string> inline and assigns it to CatchModel.FishSpecies. The new gear step declares IMvxViewModel<PostCreationParameters, BooleanResult>, which lives in RenvaRex.Core.CustomMvx. I'll make the selector declare the same result type so every step in the flow can be awaited the same way. That needs a using for RenvaRex.Core.CustomMvx. I still need to check any place that returns or awaits this view model's result, plus the navigation calls, so they use BooleanResult and not bool.

Catch.FishSpecies probably becomes IdDescriptionWithPhoto<string> elsewhere, so the old type stops compiling at both assignments. I'll construct IdDescriptionWithPhoto<string> in both places and keep setting only Id and Description, leaving the photo unset here. The TombstoneData.SelectedFishSpecies field probably needs the same type, and I need to check that. A test should confirm that picking an item stores its Id and Title as the catch's species. It should also confirm that the tombstone round-trip restores the species and picker mode.